In SendCommandAsync, the comment about RunContinuationsAsynchronously sits above the not-connected guard instead of the TaskCompletionSource it explains. A reader could think it describes the connection check. The comment should sit beside the code it documents, with no change in behaviour.

Today SendCommandAsync opens with a two-line comment about RunContinuationsAsynchronously and DecodeResponse. Next comes the isConnected guard, which throws InvalidOperationException. Only after that is the TaskCompletionSource built with TaskCreationOptions.RunContinuationsAsynchronously. The comment is about that constructor call, but the guard sits between them, so it looks as if it explains why the method fails when not connected.

I am moving the guard up to be the first statement of the method, so the comment sits directly above the TaskCompletionSource it describes. I considered moving the comment down instead, but the guard belongs first anyway: it is a precondition and should fail before any work is set up. The code runs in the same order as before, with the same exception and message and the same enqueue-and-await path. There is no new behaviour to test. The existing tests for the not-connected case and for normal command round trips should pass unchanged.